Gathering the face site goes wrong in a few ways. A page counts as already gathered when any logged URL merely starts with its address, so face/2.html is skipped if face/2.html.bak was logged earlier. One linked page that returns 404 ends the whole run instead of being noted and passed over. Script stripping can also remove ordinary markup such as the page title. Pages should be judged by their exact URL, unreachable pages should go in the log with their error, and only the script blocks should be dropped. The gathering tests should cover all three.

The end-to-end test runs the gatherer twice against the local site. It expects four log lines: the start page, face/1.html and face/2.html marked Gathered, then the start page marked Skipped on the second run. The button test expects three list items. The check for an already-gathered URL searches the whole log with IndexOf(startUrl), so a longer URL beginning with the same text counts as a match. The log writes each URL followed by a tab, so the fix is to search for the URL plus that tab. SaveSourceFile and GetNavigatorList run without any guard, so a 404 throws out of the recursion. The script pattern "<script .+</script>" is greedy, so it runs from the first script tag to the last closing tag on a line and takes everything between them, such as a title.

To pin the prefix case, I seed Log/logUrl.txt before the first run with the face/2.html.bak line. That seeded line stays log[0], and face/2.html must still be gathered and its file written. For the 404, face/3.html is probably linked but missing in the fixture site, which I still need to confirm. The gatherer logs it as Gathered first, then writes a second line whose text contains "(404)". That gives seven lines in all, with Skipped for the start page last. In the button test the list probably grows from three to five items in the same way.

For the title, left.html must keep "<title>Faces</title>" and still contain no "<script". That only means something if the fixture page has script blocks placed around the title. The regex becomes a lazy, line-spanning match so each script block is removed on its own.